The spin buttons on the numeric up/down editor show the wrong look when pressed or hovered. Instead of the pressed or hot button fill, the state handling changes the foreground colour, while the idle state correctly sets the box background. The buttons therefore don't give the visual feedback users expect, and they behave differently from the idle state. The same problem shows up in the other spin editor, the date picker drop-down and regular buttons. Pressed and hot states should paint the matching button brush as the background. The style code around it should also be written in a readable, property-based form.

Right now, when a spin button is locked in the hierarchy and either auto-sized or layout-requested, the state callback calls A_0.SetForeColor with style.BrushSet.a(StyleBrush.ButtonPressed) or ButtonHot. The fall-through branch calls A_0.SetBackground with colorSet.GetColorSource(StyleColor.BoxBackground). So one branch sets the background and the other two set the foreground colour. The pressed and hot brushes end up in the foreground slot, and the button fill probably never changes visibly. That is the bug users see. The spin-up and spin-down blocks are written the same way, so both are wrong.

The fix is to send those brushes to the background, as the idle branch already does. I want the background to receive a brush source, just as the idle case receives a colour source. So I'll call SetBackground with style.BrushSet.GetBrushSource(StyleBrush.ButtonPressed) or ButtonHot, rather than keep the unclear accessor a. I considered changing the idle branch to set the foreground instead. That would be backwards: a button's pressed and hot feedback belongs in the fill, and the box background colour is clearly meant as a fill.

The same file also reaches style parts through method-call syntax. The code calls LeftBox.BackImage(...) and TopBox.BackImage(...) to assign the spin images, and LeftBox.BackImage() and LeftBox.FillBrush() to read them back when the box element is hot or flagged. Elsewhere in the same code, BackImage and FillBrush on a style are plain properties, for example boxElement.GetStyle().BackImage = .... I'll switch the box parts to property assignment and reads, so that LeftBox, TopBox and BottomBox read the same way as the style itself. The values do not change: LeftBox holds SpinUpImage or SpinDownImage, TopBox holds the pressed image, and the hot path still copies LeftBox's BackImage and FillBrush onto the box element and its FillBrush onto the text element.

This pattern is not limited to this file. The second spin editor has the same SetForeColor calls in its spin button states. The date picker's drop-down states have them too. Regular buttons use them for the pressed, toggled, hot and normal states, and all of these need the same SetBackground/GetBrushSource treatment. These callers also use other unclear accessors: j() for the inner TextBox, a/b/d/e for spin delay, repeat interval and click wiring, and Border(...) calls on box parts. I'll move them to the named members EditBox, InitialDelay, RepeatInterval, AddActivated and Border property assignment, so every call site agrees with the renamed API. Other callers of the old names probably exist in files I haven't updated yet, and I need to check them.

One edge case is the ordering of the state checks. IsAutoSized (pressed) has to win over IsLayoutRequested (hot), and that order stays the same. The BoxBackground fallback stays the same as well. In the button, the border brush choices remain as they are. The only change there is where the fill brush goes.

A test should drive a spin button into each state and check the element's background: the ButtonPressed brush source when pressed, the ButtonHot brush source when hovered, and BoxBackground otherwise. It should also check that the foreground is not touched. It should confirm that the spin buttons' LeftBox and TopBox images are the normal and pressed images, with the button sized to the normal image. It should also check that InitialDelay and RepeatInterval set through the editor read back the same values from both buttons.